The shop's integration tests have grown overlapping checks and ad-hoc helpers. Several scenarios repeat coverage that other tests already provide, and the storefront tests carry their own private way of opening a visitor scope even though a shared one exists. The dealer-versus-retail price test in the member tests is one of these. I want the suite trimmed to one clear test per behaviour and the shared helpers kept to what the remaining tests need, so it stays quick to run and easy to maintain.

Today `MemberTests.Member` registers a member through `MembershipService`, fills in email, first name and surname, and also sets `Dealer` from an optional `dealer` argument that defaults to 0. As far as I can tell, the only caller that passes a dealer level is `A_dealer_and_a_retail_member_get_their_own_prices`. That test seeds a product and a dealer-2 `PriceList` row, then checks the prices seen by a dealer, a retail member and an anonymous visitor through `ProductService.GetPrice`. The price logic probably has coverage elsewhere, and I am dropping this test as part of the wider pruning.

Once that test is gone, the `dealer` parameter is dead weight. I would rather remove it than leave an option nobody uses. The helper goes back to creating a plain retail member, and its setup tuple assigns only email, first name and surname. The other callers, such as `AdminTests.Customer_form_changes_the_email_the_member_signs_in_with`, call it with just shop and email, so they keep compiling. I still need to search the project for any call that names `dealer:` and fix it, because a leftover one would break the build.

The same cleanup runs through the other test classes. The admin tests lose the paid-order export test and its `stored` helper. The admin tests also drop the taken-email assertion and the login-redirect/forbidden test. The storefront tests drop the banner test and their private `Front` class in favour of the shared `Visitor`. The import tests drop the categories-only test, which the every-file-kind test overlaps with. Nothing new needs pinning down. The check is that the remaining suite builds and passes.